The routine that rewrites the web account module's authentication and security admin service addresses re-checks in each condition whether the current service model element exists, although that should already be settled where the element is obtained. The conditions should be simplified without changing which endpoints get updated.

Both blocks guard with serviceModelChild != null before reading its "contract" and "address" attributes. One block handles AuthenticationService.IAuthenticationService and the other handles SecurityAdminService.ISecurityAdminService. The repeated null test suggests the element can be missing here. I believe that is settled earlier, probably by how serviceModelChild is obtained, perhaps while iterating child nodes, or by code just above that already uses it. I still need to confirm this in the surrounding loop before dropping the check. If I can't, I should instead move one explicit guard to where the element is fetched, not keep two copies inline.

Once that is confirmed, I remove the null test from both conditions and leave the rest of each condition alone. That covers the contract comparison, the non-empty address check, and the trailing "/" handling of securityServiceUrl. A test should pin down that a config with both endpoints still gets both addresses rewritten. It should also check that an endpoint with another contract, or with an empty address, is left untouched.